When a WCF service fault reaches the client, only the message text and the error code come through. The client can't see what kind of exception occurred, where it came from, or which version raised it. Clients need that diagnostic context in the fault payload to tell failures apart and report them usefully.

FaultMessage is a DataContract. Today only Message and ErrorCode carry DataMember, so they are the only fields that survive the service boundary. The Exception member is deliberately not a DataMember, and the comment says it is lost in transit. Any detail about the original failure is therefore gone by the time the client sees it. I want to add plain string members marked DataMember: the exception type, a track, a GUID name, a broken flag and a version. Strings serialize predictably. Making the Exception itself a DataMember would drag arbitrary exception types into the contract, so Exception stays excluded. The class summary needs rewording to match.

IsBroken is a string rather than a bool. That keeps it nullable and free-form, though it is odd, and I'll keep it as is. Older clients should probably just ignore the unknown members. The server code that builds faults, and the client service references, still need a look so the new fields are actually populated and read. A test should round-trip a FaultMessage through DataContractSerializer. It should check that all five new values and the existing two arrive intact, and that Exception does not.